Cancelling a frame import partway through doesn't shut down cleanly. An exception escapes the loading loop before the decodes already running are awaited. A throttle slot can also stay taken when a queued decode never starts. Cancelling should stop new work, let in-flight work finish, and free every slot.

The loop awaits `semaphore.WaitAsync(ct)` before each image, then queues a task whose finally releases the slot. That task is started with `ct`. If cancellation fires while the loop waits, `WaitAsync` throws `OperationCanceledException` straight out of the loop. `Task.WhenAll(tasks)` is never reached, so tasks already queued keep running unobserved. Worse, if `ct` is cancelled after the slot is acquired but before the task is scheduled, the task is never run. Its finally never executes, and that slot is lost.

I'll catch the cancellation around the wait and `break`, so control always falls through to `Task.WhenAll`. I'll start each task with `CancellationToken.None`, so every acquired slot is paired with a body that runs and reaches its finally. The body probably still checks `ct` itself to bail out early; I need to confirm that. A test should cancel mid-import and assert three things: no exception leaks from the wait, every started task completes, and the semaphore count returns to its initial value.